Removing a planted carrot sapling should play the grown carrot's pick sound instead of the generic piece-remove effect, and the example host needs to support a test for it. Today that path cannot run there. The grown carrot has no pick effect. The sapling has nothing a removal can hit. The local player has no eye and the scene has no game camera. So a removal test has nothing to aim at and nothing to observe.

The example host builds Pickable_Carrot with only an item prefab and a sphere collider, so its pick effect list is empty. A removal could never show a carrot-specific sound. The sapling gets a Plant whose grown prefab is that pickable, but it has no collider. The player is a bare body with a ZNetView and a Player component, with no m_eye and no GameCamera anywhere. Player.RemovePiece probably depends on the camera and the eye to check the hovered piece, so in this scene the call likely fails before reaching the effect logic. The plugin-side behaviour (a planted crop borrowing its grown prefab's m_pickEffector) still needs a check, but whatever it does, the host has to supply these pieces.

I'll create a GameObject named sfx_pickable_pick, parent it under Prefabs so it stays a template and not a live scene object, and set it as the carrot pickable's only pick-effect entry. The sapling gets a BoxCollider. The player gets an Eye child at 1.6 up, and a "Main Camera" object carries a GameCamera. This gives the real code path what it needs, which beats stubbing RemovePiece. The test should place the player far from other spawned objects, aim the camera at a sapling, and require RemovePiece to succeed. It should then find a transform whose name starts with sfx_pickable_pick near the player. The prefix match matters because spawned instances probably get a clone suffix.